The ETF "instances to show" settings list filters instances on an old status value (Enum_ActiveState.AcS_Ready). Status is now expressed as the shared StrategyStatus. The list should include live, executing instances with a valid account, excluding locally created ones, so users can choose which to show.

Right now the LINQ query that builds Items in this ETF view model keeps an instance when three things hold: CATSAccountInfoAdapter.IsAccountValide passes, its Status equals Enum_ActiveState.AcS_Ready, and it is not IsLocalCreatedInstance. The project is moving strategy status onto a single StrategyStatus type in WCATSWPF.ViewModel. The sibling ETF settings code now compares against StrategyStatus.Executing, and the TrackLimit filter already uses WCATSWPF.ViewModel.StrategyStatus. So comparing against the old enum probably no longer matches the type of ETFInstanceViewModel.Status, and here the old value has to map to StrategyStatus.Executing. I keep the account check, the local-instance exclusion and the item projection exactly as they are, with NeedToShow still taken from IsForceToShow.

Other places that compare Status against the old enums still need a look. A test should check that only executing instances with a valid account, and none created locally, appear in Items. It should also check that their starting NeedToShow matches IsForceToShow.